The loop that collects pupils booked on a given date uses a flag called `gebucht`, which starts true and flips to false once a matching booking is found. Its name says the opposite of what it holds, and a comment has to apologise for that. I'd like the flag renamed so it reads correctly, with no change in behaviour.

Right now the method first narrows `Schuelers` to pupils who have any booking whose `ab`/`bis` range covers `Datum.Date`. For each of those pupils it sets `gebucht = true`. It then walks the bookings, and when one covers the date and `buchung.gebucht(Datum)` returns true, it sets the flag to false. The pupil is added only when `!gebucht` holds. The logic is correct, but the variable means "not booked", so the code reads backwards. I'll rename it to `nicht_gebucht` and shorten the comment.

Another option is to flip the meaning: start with false, set it to true on a match, and add the pupil when it is true. That would read better, but it changes three places instead of just renaming one name, and I want this to be a pure rename. The rename should go with the other variable renames being made for clarity in the forms code. A test only needs to confirm that the same pupils come back for a date, for example a pupil whose covering booking reports `gebucht(Datum)` false must still be left out.